Tests that drive modal dialogs have two helpers that do nearly the same job. The shared one in the test start module can only answer one dialog of a given type. WebServiceTests keeps its own private copy that walks every open modal form, which it needs because under Mono a MsgBox is a modal form of its own. The maintainer wants one shared helper that covers both uses, so the copy can go.

Today the shared AnswerDialog(Of T) in TestStart runs a 100 ms timer. On each tick it loops over Application.OpenForms and looks for a visible, modal form of type T. It stops the timer, calls the action and quits, so it handles exactly one dialog. WebServiceTests has a private overload that takes a Func(Of Form, Boolean). It stops the timer at the start of each tick and walks a snapshot of the open forms, taken with Cast(Of Form).ToList. It starts the timer again unless Answer returns True. That version can step past MsgBoxes, which under Mono are modal MessageBoxForm instances, until the dialog it wants shows up. Having two near-copies invites drift.

I'll move the Func version into TestStart as a Friend function and write the generic one on top of it. The lambda returns False for forms that are not T, and True after the action runs on a T. The generic version keeps its contract: it answers the next modal T and then stops. The snapshot is needed because answering can close a form while the loop is still going, which changes OpenForms. Stopping the timer before the callback also keeps a slow handler from re-entering the tick. WebServiceTests then drops its private copy. AnswerMsgBoxes will resolve to the shared overload, which probably works as is, since the signature matches. Worth checking that the caller there expects a System.Windows.Forms.Timer back. Tests should confirm that existing AnswerDialog(Of T) callers still pass, and that a MsgBox opened before the target dialog is skipped, not answered.